The device stand resolver no longer lines up with the shared template types it uses. Its parameter descriptors now use the common template parameter kind and a unit string instead of the stand's own millimeter control kind. The assembled envelope is an optional value. The screen combination reports its sides under shorter names. The resolver should work with these shapes and behave exactly as before: a range failure on a dormant millimeter control still becomes a note, every other failure still blocks, and the 90 mm default-volume note and screen checks are unchanged.

Three places in this resolver depend on the old shapes. The field-validation loop treats a range failure as a note only when the control is inactive and its descriptor's Kind is DeviceStandControlKind.RationalMillimeter. The default-90 check reads w.Envelope.Size directly, both for the comparison and for the size text in the N-STAND-DEF90 phrase. The screen cross-check reads Width and Height from the DeviceStandFrames.ScreenCombo result. Each of these now disagrees with the types the resolver is given.

For the validation rule I want to state "rational millimeter" in the shared vocabulary: the descriptor is TemplateParameterKind.Number and its Unit is "mm". Writing it as the negation of d?.Kind == Number && d.Unit == "mm" keeps the null case the same as today. A missing descriptor gives false inside the negation, so the issue still blocks. One thing needs a look: whether every Number control in mm was a rational-millimeter control before. If some mm controls used to be another kind, this rule now turns more dormant failures into notes. For the envelope I use w.Envelope!.Value in both places. It should already be set by this point in the step, since the device envelope is built just above. If it is ever null this throws, so I want to confirm that ordering rather than quietly skip the note. The screen change is only the renamed W and H. The issue-detail arguments in the related code are also being renamed (Required to Limit, Check to FixGen, Actual to Value), so other call sites probably need the same pass.

Tests should pin down four things. An inactive mm Number control that is out of range yields a note and no C-FIELD issue. An inactive non-mm control with the same failure blocks. A "type", "unknown", "allowlist" or "required" issue blocks whatever the control. An envelope exactly at 90 stays within the default even without the 1e-9 slack, and a larger one raises N-STAND-DEF90 with the rounded size text. The screen positivity check should behave as before.